Inside a Succeeded or Failed handler for a WebRequest, the header-related response properties are not readable. Reading StatusDescription, ContentType or Method on e.Response throws instead of returning the server's values. This affects both a normal 200 reply and an HTTP error such as a 404. Handlers need these values to decide how to treat a reply, for example checking the content type or showing the status text. All three should be readable from within the event handlers for both successful and failed requests.

On the success path, the request processing reads the body, copies the status code into request.Response.HttpStatus, closes the response stream, and then calls request.HttpResponse.Close(). The error-status path stores httpResponse on the request, sets StatusType to HttpStatus and records the status code, then also closes httpResponse. Only after that are Succeeded or Failed raised. The properties that handlers read through e.Response probably forward to the underlying HttpWebResponse. Once that response is closed, reading StatusDescription, ContentType or Method fails, which is why they break inside the handlers.

My fix is to stop closing HttpResponse in both places, so the object is still usable when the events fire. The response stream is still closed after the body is read on the success path. Another option is to copy every header value into our own response object before closing, but that means mirroring each property, and any property we forget breaks the same way. Leaving the response open means something else must release it later. I still need to check that the request's Dispose or Abort path closes HttpResponse, or connections could leak.

For the tests, the local test server sets Content-Type to text/plain on every reply. That gives ContentType a known value to check. I'll add a handler that reads all three properties and returns the exception type name if one is thrown. The hello test should get "OK text/plain GET" from Succeeded, and the missing test should get "Not Found text/plain GET" from Failed. This pins down both paths.